The device configuration window has three display problems. The sixteen scene rows in the parameter grid all carry the same label, so they cannot be told apart. Devices read one at a time land in the tree in arrival order, not address order. The multicast node's text stays in English whatever UI language is set. Each needs a regression test, since they are easy to reintroduce.

Three faults, all in the config subform. In the language update, every scene row gets the bare `cscene` description, with no index appended. In `TreeNodeFindChild`, `piName` is overwritten with -1 before the loop. So the "smallest position" comparison tests -1 against each node name rather than the searched value, and `pPos` ends up on the last child, since every name exceeds -1. When `iPos` is negative, the caller appends with `Nodes.Add`. Reading address 2 and then address 0 therefore probably leaves them in the wrong order. The multicast text is the hard-coded "Multicast " prefix.

The fix keeps `piName` intact and records the last child whose name is smaller. When no smaller node exists, the new node goes at index 0 rather than being appended. I still need to check that the other branch inserts just after `pPos`, and the group-branch insertion has to be changed the same way. The multicast label should come from `GetLangDesc("cmulti")`, and the scene label should get `i` appended.

The tests should cover each fault. After `update_form_language`, row 14's label should read "场景3". Reading devices "2" then "0" through `tb_ReadDev` should give child names "100" and "102" in that order. Those names are probably derived from the address. Editing the multicast node to "all" should show "组播 all", and the test then clears the text so later steps are unaffected.